The reset-question event key in UIWindowType is a mutable static string. Because of that, code that dispatches on event keys cannot use it as a switch case label, and it could be reassigned at runtime. It should behave as a fixed compile-time value.

Today UIWindowType declares KEY_REST_QUESTION as a public static string holding "key_Rest_question", the same way as its neighbours KEY_PLAY_VIDEO, KEY_STOP_VIDEO and the rest. C# only accepts compile-time constants as case labels, so a static field cannot appear in a switch over incoming event keys. Handlers would have to fall back to if/else string comparisons. Making just this one key const gives a switch-friendly value and keeps the string itself unchanged, so anything that raises or listens for "key_Rest_question" behaves as before.

I'm leaving the other keys as static for now rather than converting the whole class. Only this key needs to be a case label. Also, a const is baked into callers at compile time, which matters if other assemblies reference it. Existing reads of UIWindowType.KEY_REST_QUESTION keep compiling, but any code that assigns to it will no longer build, so that needs a look. A test should check that the value still equals "key_Rest_question" and that the reset-question handler fires through the switch path.